Several small accessors in CBoardManager put a value into a local variable only to return it on the next line. GetGridPiece and HeuristicCostEstimate are two of them. This makes the methods noisier than they need to be. They should return their result directly, and their behaviour must stay exactly the same.

GetGridPiece first returns null for out-of-range coordinates. Otherwise it declares a null CGridPiece, assigns m_GridPieces[iCol, iRow] to it and returns it. HeuristicCostEstimate computes the Manhattan distance between two grid pieces into iScore and returns that. Neither temporary does anything. The same pattern appears across the partial class, in GetLevelBoardPos, GetGridByPos, GetToolId and AppendItemAction, and CoShowBatEffect keeps a goEffect local that is never read. I'm tidying all of these together so the class reads consistently.

I'm keeping the early bounds check in GetGridPiece exactly as it is. Only the tail changes, to return the array element directly. HeuristicCostEstimate keeps the same expression with no change to evaluation order, since it has no side effects. In CoShowBatEffect the Instantiate call has to stay, because spawning the effect is the point. Only the unused local goes. No callers need changes. A test should still get null for out-of-range coordinates and the stored piece for in-range ones, and the heuristic should return |dCol| + |dRow| for a few sample pairs.